When social sign-in fails, the loading overlay just closes and the user sees nothing, so they cannot tell whether login worked or why it failed. A failed sign-in should tell the user what went wrong. The completion handler also should not crash when no user profile comes back.

The sign-in flow sits in a try block. Its catch takes a bare Exception, pops every popup with PopupNavigation.PopAllAsync and discards the error. That keeps the loading screen from sticking, but the user gets no feedback. I'll name the exception and, after the popups close, show ex.Message through ShareMemoryToast.ShortMessage. That toast is already how this app reports errors. The view-model and the other login paths need the same treatment, so the flows behave alike.

In the completion handler, user is only set when the profile response comes back. Reading user.Email and user.Name then throws a NullReferenceException when user is null, and that would now surface as a cryptic toast. I'll switch both reads to null-conditional access so email and name become null. Code further on that still dereferences user, or that passes a null email on, probably needs a look. A test should pin down that a failing flow clears the popups and shows a message, and that a null user no longer throws at those two reads.